When a cell's properties are merged from an occupying object, concealment is currently taken from the occupant only when it is marked as not allowed. An occupant that provides no concealment should instead be the one whose concealment setting wins. That way cells occupied by such objects report concealment correctly to gameplay and line-of-sight logic.

In the code that folds an occupationLink into this cell, each property has its own merge rule. Line-of-sight height entries are appended. CoverType is taken from the link when it equals CellCoverType.Cover. Height and ConcealmentHeight keep whichever value is larger. ConcealmentType is overwritten by the link's value only when that value is CellConcealmentType.NotAllowed. The wanted behaviour is that an occupant with CellConcealmentType.None overrides the cell's concealment, so the compared value must be None instead of NotAllowed. I'm keeping the same ternary shape as the neighbouring rules rather than adding a priority ordering over the enum values. That keeps the fix to one comparison.

One side effect is that a NotAllowed occupant no longer forces NotAllowed onto the cell. With this rule alone, that value is only kept if the cell already had it. Callers that depend on NotAllowed propagating still need a look. A test should merge a None occupant into a cell that has some other concealment and expect None afterwards. It should also merge a link with a non-None concealment and expect the cell's existing value to stay. Both merge-order cases should be covered.